Database initialization leaks resources. When it bails out early, for example when the DB version reads as 0 or an upgrade step fails, the open session is never released. Sessions opened during start-up and post-start upgrade also stay open, and resetting the datastore drops the data layer without closing it. Every path should release what it opened, so that repeated start-ups or resets do not pile up open connections.

The initialization method holds an ExpandSession in `us`. When CurrentVersion is 0, or when the upgrade branch returns a non-success result, it returns with that session still open. Later it creates a new ExpandSession on DataLayer to start up the DB layer, and again after ResetDatastore for the post-start upgrade commands. Neither session is disposed. In those spots the session seems only to bring the layer up, so I dispose it right after creating it. I still need to check that nothing further down reads `us` after that point. ResetDatastore sets fDataLayer and fDatastore to null without disposing the layer, so its connections stay alive until finalization. I dispose fDataLayer first, using a null-conditional call because the layer may never have been built.

In the retry loop that acquires a session, success currently does `break`, which falls through to the code after the loop. The comment there says reaching it means every attempt failed and no session is returned. Returning `us` directly on success keeps that post-loop path only for real failures.

Tests should cover four cases: the version-0 path, a failed upgrade, a ResetDatastore call when no layer exists yet, and a successful retry that returns a live session.